The race HUD test that checks bar values after damage and progress does not cover the friend health widget shown when an ally car supports the player. It only reads the support HP bar, and it has to cast that bar to an Image to do so. The test should also show that the friend widget, once set up for the ally and turned on, displays the same health fraction as the support bar. The revive test's name should state the current revive rules, and an unused import should go.

Right now the HUD test places the car, spawns a TestCar ally from Resources and registers it with `hud.RegisterSupport(ally)`. It then checks that `SupportHpBar` reads 0.75, casting it to `Image` first. The friend HP widget, `hud.HUD.friendHp`, is never set up, so the test says nothing about whether it follows the ally's health. I'll initialise it with `friendHp.Init(ally)` and set `Active = true` right after registering the ally, before the damage and progress steps run. Then I'll assert that `friendHp.pbr.fillAmount` equals 0.75 to three places, the same value the support bar must show. Probably registering support does not set up this widget by itself, which is why the test does it explicitly. That is worth a look.

The cast to `Image` on `SupportHpBar` looks redundant; the field is probably typed as an Image already. I'll read `fillAmount` on it directly. If the field turns out to have a different type, that line won't compile, so I need to confirm its declaration. The other HUD assertions stay as they are, and the `Image` type is still used for the progress item check.

`System.Collections.Generic` appears to be unused in this file, so I'll drop it. I'll rename the revive test to `ReviveIsFreeOnceThenForGoldOrAVideoAndRefusedWithoutGold` so the name matches what it checks. Its body stays the same. The new friend bar assertion pins down that the widget's fill matches the ally's remaining health fraction.